This component's render code is cluttered with casts that do nothing. The event-handler wiring for the navigation links, the search button, the category cards and the product names casts `this` to object. The search button also wraps its handler in an explicit delegate type. The grid aggregate columns cast their `Type` value to object, although the neighbouring `Field` attribute has no cast. The noise makes the file harder to read and review. I want these calls written plainly and consistently, with exactly the same behaviour: every click still reaches its handler, the search is still awaited, and the footer totals are unchanged.

The component builds its markup by hand through `__builder` calls. Every `onclick` is registered with `EventCallback.Factory.Create<MouseEventArgs>`, and `this` is cast to object each time. That cast does nothing. Every `Create` overload takes the receiver as object, and the component converts to object implicitly, so the cast plays no part in choosing the overload. Only the callback argument decides that. Dropping the cast from the home, location, about-us and shopping-cart links, both category-card links and the product-name link should leave each registration exactly as it is.

The search button needs the most thought. Today its lambda is cast to `Func<MouseEventArgs, Task>`, and the nearby comment says this matters: returning the Task lets Blazor wait for `SearchProduct` and re-render when it finishes. If I write it as a bare expression lambda, `e => SearchProduct(e)`, the lambda could convert to either `Action<MouseEventArgs>` or `Func<MouseEventArgs, Task>`. C# overload resolution prefers the delegate with a return type when the lambda body has an inferred return type. `SearchProduct` probably returns Task, since it is described as async. In that case the Func overload wins and the Task is still returned to the framework. This holds only while `SearchProduct` returns a Task. I should check its signature. If it were ever async void, the bare lambda would bind to Action and the awaiting would silently stop.

The block-bodied lambdas are simpler. `{ GoToHome(); }` and its siblings return nothing and can only match Action. The category handlers `return ProductCategoryClicked(pc.GlobalId);`, so they return a value and can only match a value-returning delegate, whatever that method's exact return type is. Removing the receiver cast changes neither case. The closure over `pc` in the category loop stays as it is, so each card still opens its own category. The same goes for `product.GlobalId` in the product list.

For the grid aggregates, `RuntimeHelpers.TypeCheck<AggregateType>` returns the enum value, and it is then cast to object before `AddAttribute`. An enum has no implicit conversion to bool or string, and it is not a delegate or an EventCallback. So the only `AddAttribute` overload it can bind to is the object one, which is the overload the cast selects now. Without the cast it boxes the same way. It also matches the `Field` line, which passes its TypeCheck result with no cast. The `Format` attribute stays "C2".

I considered making things consistent in the other direction: keeping the casts and adding the explicit delegate type to every handler. That adds more noise and protects nothing, except in the search case, where the real safeguard is `SearchProduct`'s return type. So I am removing the casts everywhere. The comments around the calls stay, because they describe behaviour that does not change. I see no other file that has to change with this.

Tests should check behaviour rather than syntax. Clicking each header link should call its handler. Clicking the search button should run the search and re-render again after the search task completes, which shows the Task is still being awaited. Both links on a category card should open that card's category. Clicking a product name should open that product. The cart grid footer should still sum quantity and item total, with the total shown in currency format.